The contract summary report code is very hard to follow because its key fields have unclear names made of long hex-like strings. These include the summary list, the current summary row, the GST details subreport, the header labels, the broker parameter and the firm or exchange code. The same fields appear across several related contract report classes, so every reader has to work out what each one holds before touching the GST or summary logic. Please give these fields meaningful names consistently across the affected reports. Report output must stay exactly as it is today.

The group-footer handler currently picks the summary subreport's source from the isSubreport parameter. When isSubreport is 1, it also chooses the GST details subreport source based on whether the code held in c07a7742a65442d70d6524e516812b207 is MCX, NSX, SEBI or ENTITY4. It then removes duplicates from ca4ae082606e4f9967c14d3ad9e7b901a using ListComparerGroup, totals each SummaryHelper, binds that list to the subreports, and starts a new SummaryHelper and list. The detail and format handlers fill cf59733b3efb6ed29853746e1c7222745 with the exchange rate text, the service-tax label and four GST headers, then add it to the list. None of those names says what the field is, and that is the whole problem.

The need is readability, not a defect, so I will treat this purely as a rename. Looking at how each field is used gives the names. The argument passed after BrokerID becomes parameterValue. The exchange or firm code compared against MCX and the others becomes firmNo. The second subreport control becomes xrGstDetailsSubreport. The working list becomes summaryHelperList and the row being built becomes currentSummary. The label and header strings become serviceTaxLabel and gstHeader1 through gstHeader4. The info collection checked for non-interstate entries becomes lstInfo. I considered adding helper methods or restructuring the repeated Parameters["BrokerID"] lookups while I am here. That would mix a behaviour-sensitive refactor into a change that should be trivially reviewable, so I keep the statements exactly as they are and change only identifiers.

I will not try to rename every unclear field in one pass. The main summary subreport control, the GST footer control and the running-total double keep their current names for now. I do not yet have confident meanings for them, and a wrong name is worse than an unclear one.

These fields are shared beyond this file. The sibling contract reports use the same parameterValue, firmNo and xrGstDetailsSubreport fields when building ContractSummaryHelper_GST, ContractSummaryHelper_GST_Fast and ContractSummaryHelperMaster_NewGSTDetails. The amount and count accumulators get matching renames as well: sumForAverage, amountTotal and amountSum in the average-summary handlers, plus sellCount and netAmountTotal. The declarations probably live in designer partial classes, and they must change together, or the build breaks. xrGstDetailsSubreport is a report control, so I still need to check the designer-generated initialisation and any serialized layout that refers to the control by name. A renamed field whose layout still uses the old name could leave the subreport unbound at runtime rather than failing to compile.

There are a few details to watch. The string.Format deliberately puts the transaction rate first and the SEBI rate second. The same currentSummary instance is added many times and then deduplicated with Distinct. The reset handler replaces currentSummary and zeroes the running total. All of these must read the same after renaming, and the assignment order in the footer must stay the same. The subreports must keep the old list instance while the field points to a fresh one. I will also make sure no local variable or parameter already uses one of the new names, so nothing gets shadowed inside the handlers.

For verification, the compiler catches missed references. The real check is that the reports produce identical output. I want to render a contract report with isSubreport set to 1 and firmNo set to one of the four master codes, one with isSubreport set to 1 and another code, and one with isSubreport set to 0. I then compare the summary totals, the GST details subreport contents and the footer's visibility against output from before the rename. One case should include interstate-only entries so the footer stays hidden, and a multi-group report should confirm that each group starts with an empty list.